The IIF formula conditions in the fee calculators, such as "x>=100" or "x<>0", are evaluated by comparison logic that is copied inline at every place a condition is checked. This file alone has two sets of three copies, and the other calculators repeat the same pattern. Each copy understands only the operators of its own branch. Any fix or new operator has to be made everywhere by hand, and a missed copy would make the same formula pick a different branch, and so a different amount, depending on which calculator runs it. Every IIF condition should be judged by one shared rule, with results unchanged.

Today each IIF branch works the same way. It splits the condition on its operators, rounds the left value to two places after scaling by decfl, and converts the right side with Convert.ToDecimal. Then it decides with a nested ternary that looks for an operator substring in strfl[0]. The ">" branch checks "<>" first, then ">=", and falls back to strict ">". The "<" branch checks "<=" and otherwise uses strict "<". The "=" branch checks "!=" and otherwise uses "==". The same three ternaries appear twice in this file. The other calculators repeat them with their own variable names, for example iifJs[0], s1[0], arrqfjs2[0] and gszylb[0].

The results look consistent today. The problem is that the operator decision lives in eighteen places, and each copy only knows part of the operator set. Changing precedence or adding an operator means editing every copy and hoping none is missed.

I'll send all of these through one helper, m_blnIifHolds. It takes the raw condition text and the two decimals and says whether the condition holds. Another file already calls it as ComputeTJB1.m_blnIifHolds, so it has to be reachable statically from that class. I'm leaving the splitting, rounding and parsing at each call site. Those steps really do differ between callers: some split on the operator list, while the NorlaLin code splits on "=" and trims "<>=!". Moving them into the helper would alter behaviour. Folding only the comparison is the smallest shared piece that every caller computes the same way. I'm also keeping the outer branch structure and the separate Split arrays as they are, so the change stays behaviour-neutral.

The helper has to check operator substrings in the right order. "<>" comes before both ">" and "<", because "<>" contains each of them. ">=" comes before ">", "<=" before "<", and "!=" before a plain "=". With that order, each old ternary is a special case of the helper within the branch it was used in. Because the helper now accepts every operator, a condition that reaches a branch with an operator that branch never expected is handled correctly rather than by a fallback. Rounding stays with the caller. The comments about 100.004 rounding to 100.00 and not counting as greater than 100 still hold, because the values reach the helper already rounded. One wrinkle remains: a doubled "==" would still break at the caller's Convert.ToDecimal on an empty piece. The helper doesn't touch that.

Every call site in this file, the one with iifJs, the one using ComputeTJB1.m_blnIifHolds, and the two NorlaLin calculators have to switch over at once. The remaining callers probably need the same treatment, and I'll search for the leftover Contains("<>") ternary patterns to be sure none survive.

A test should pin down each operator at its boundary. It should show that ">" and "<" are strict when the values are equal, that ">=" and "<=" are inclusive, and that "=" and "!=" match on equality. It should also cover precedence: "a<>5" means not-equal rather than greater or less, "a>=5" is not treated as ">", and "a!=5" is not treated as "=". Finally, one end-to-end formula case per calculator should confirm that the chosen branch amount is unchanged, including a value like 100.004 against 100.